The site and finance-centre pickers on each screen are configured inconsistently. Some calls pass no data kind, and others pass loosely named kinds that do not say what the list holds. Every picker should declare the kind of record it shows (site, employee or range). The same picker should then behave the same on every form.

On this form, the `cur_Site` and `cur_FinanceCenter` pickers call `SetButtonEditConfig` with only the table. That probably relies on a default data kind or an overload. Across the other forms, the same kind of site table is tagged with a mix of values: `SQLite`, `SQLITEDB`, `SingleSelect`, `SiteType`, `Table`, `DataTable`, `其他数据`. Employee lists get `ApiType`, `MultiSelect`, `ReUserCode` or `范围`. None of these describe the rows, so the picker cannot reliably decide how to present them. I want one value per source table, and I want it passed explicitly everywhere, including here.

Both lists on this form are site records. `loginSiteOwner` holds the user's sites, and the second list is `TAB_SITE` filtered to `TYPE='财务中心'`. So both pickers take the site kind. The enum and the way `SetButtonEditConfig` handles each kind change alongside this, and I still need to check them for any caller left on an old value. The existing row-count guards stay as they are. A test should confirm that both pickers here display and return site values the same way as the site pickers on other forms.